After the payroll application test opens and closes the payroll list, the list's login module stays subscribed to FLoginService's process-wide LoginRequired event. A later test that needs a user then gets a login window. Closing the payroll should leave no such handler behind, so test runs stay independent.

Right now the test's finally block only calls payroll.Close(). The LoginModule loaded by the list hooks a handler onto FLoginService.LoginRequired, which is a static event, and does not remove it when it is unloaded. The handler stays for the rest of the process, and any later test that asks for a user raises LoginRequired and gets a login window. I have no reference to the module instance here, so I can't simply unsubscribe a known delegate. I'll do what LoginModuleTests does instead.

So after Close I read the private static field loginRequiredHandlers on FLoginService by reflection. The field can be null when nothing is subscribed, so I check for that first. Then I take off every invocation whose Target is a LoginModule, which leaves unrelated handlers in place. This needs the Lorvomex.Common.Users and Lorvomex.Modules.Login usings. A test should show that a later user-requiring test runs with no login window.